When a native message arrives in NativeReceiver without the "tag|content" separator, handling it throws an exception. Such a message should be treated as a bare tag with empty content, so plain signals like "done" reach their registered callback and do not break message handling.

Right now the receiver takes the index of RESULT_SPLIT_CHAR in the message and slices the tag and content around it. The comment already admits the flaw: when there is no separator, IndexOf returns -1, and Substring(0, -1) throws before any callback lookup happens. So any native side sending a bare tag crashes this path rather than being routed.

I'll branch on splitIndex being negative. In that case the whole message becomes tagPart and contentPart becomes string.Empty. Otherwise I keep the current first-separator split, so "done|a|b" still gives tag "done" and content "a|b". I prefer empty content to null because callbacks probably assume a string. I'll also update the comment to match. The existing empty-tag check still covers a leading separator, since "|x" gives an empty tag and is skipped. Tests should cover a message with no separator, a message with several separators, and a trailing separator giving empty content.